In ZipLine, the zip-speed update and the routine that builds the visible cable use placeholder local names: `num`, `gameObject`, `component`, `component2` and `vector3`. `gameObject` also shadows the MonoBehaviour property of the same name. Readers have to work out what each value is before they can follow the speed ramp or the cable setup. I'd like these locals to have names that say what they hold. Nothing about how the zip line moves, retracts or renders should change. Other files are getting the same treatment, so the code reads consistently.

The fixed-step movement, when not retracting, moves `endPosition` toward `moverEndPosition` by `Time.fixedDeltaTime * zipSpeed`. It then measures the remaining distance into `num`. That one value drives three things. If it is above 50, speed ramps up by `Time.fixedDeltaTime * (5f / playersCount)` per step. Otherwise speed is capped at `num / 50f * 40f` and floored at 5. At 0.5 or less the line flips to retracting and speed resets to zero. All three conditions read "num", so the meaning only shows up after tracing the assignment. I will call it `distanceToEnd`. With that name the comparisons against 50 and 0.5 explain themselves next to the existing comments.

The line-building routine creates a cube primitive and stores it in a local named `gameObject`. That hides the component's own `gameObject` property for the rest of the block, which is confusing even though nothing here needs the outer one. The cube is what gets parented to `base.transform`, so I will name it `lineObject`. The renderer and collider fetched from it become `meshRenderer` and `boxCollider` instead of `component` and `component2`. The `vector3` temporary exists only to be assigned to `localScale` on the next line. I will inline the `new Vector3(0.1f, 0.1f, 1f * z)` directly. That keeps the comment about the cube's stretching right above the assignment it describes.

I am not touching the logic, even where it looks odd. Setting `boxCollider = null` after `Object.Destroy` has no effect on a local, but removing it is outside a rename. The same goes for `z` and `forward`, which are already readable. The two clamps in the near-end branch could be merged, but that is a behaviour-level rewrite I don't want mixed into a naming pass.

The main risk is a missed occurrence. A leftover `num` would not compile, since it would no longer be declared. A leftover `gameObject` would silently bind to the component's own GameObject and move or scale the zip line itself. So I need to check every former use inside the block: the `if`, `GetComponent` calls, parent, position, scale and rotation. Inlining `vector3` must keep the exact same component values. The other files in this sweep have the same `component`/`num` pattern and get matching renames, so the naming stays uniform.

No new tests are needed beyond confirming unchanged behaviour. A play-mode check should still pin the key facts. A spawned line is a child of the zip line with scale (0.1, 0.1, length), centred between `startOfLine` and `endOfLine`, with no BoxCollider. The mover should accelerate beyond 50 units, slow proportionally inside 50 while staying at least 5, and switch to retracting within 0.5 units with speed reset to zero.